The Aging and BoneShield upgrade patches each carry a full copy of the same reflection loop. The loop wipes the `_stat`/`_statValues` Stat.Values on an upgrade's abilities so the original effect no longer applies. Separately, the Skeleton_Sword_3 and Skeleton_Sword_4 checks each repeat the same "strip (Clone) and compare the weapon name" logic. Any fix to one copy must be mirrored by hand in the other, and they can silently drift apart. The goal is for each of these behaviours to live in one place, with the mods behaving exactly as they do today.

Right now the Aging prefix filters for upgrade objects whose name contains "Aging". It then walks every AbilityComponent under the object, including inactive ones. For each non-null ability, it uses reflection over public and non-public instance fields. Any field of type Stat.Values named `_stat` or `_statValues` is replaced with an empty Stat.Values, and the prefix counts how many it cleared for a one-time log. The BoneShield prefix holds a copy of that loop, differing only in that its name filter is "BoneShield".

I'll pull the loop into an internal static `ClearStats(UpgradeObject)` on `UpgradeAgingMod` that returns the count. Both prefixes call it after their own name check. The name filter stays in each caller, since it is the only part that truly differs. The count is returned so that the existing `_logged` messages keep working unchanged. I'm not moving it into a new shared utility class because Aging already owns the logic, and BoneShield can reference it directly. The weapon-name comparison follows the same pattern. I'll turn `Sword4Helper.Is4` into a thin wrapper over a new `Holds(Character, string)`, and `IsSword3` will call `Holds(c, Sword3)`.

The behaviour must not change. Null components and abilities are still skipped, and an empty or null weapon name still returns false. Everything from the first "(Clone)" onward is cut, followed by a trim, and the comparison stays ordinal and whole-name. A test should check three things. An Aging upgrade and a BoneShield upgrade each end up with empty `_stat`/`_statValues` and report the same count as before. Other Stat.Values fields are left alone. A weapon named "Skeleton_Sword_3(Clone)" matches Sword3 but not Sword4.